Sound requests from strategy code go out under several different event names: PLAY_SOUND, SOUND_REQUEST, PlaySoundEffect, Sound, SoundEvent, SOUND. This happens even though every request carries a SoundEventData payload. Every play, stop and pan request should go out under one consistent event name, so the sound system can listen in one place and requests stop getting lost.

In this file, the play helper and the stop helper both dispatch their SoundEventData on CoreEvents.PLAY_SOUND. The payload's Handler field decides the action: PlaySoundEffect or StopSoundEffect. The comment even notes that stopping rides on the "PLAY_SOUND" event, which shows the name is misleading. Elsewhere the same kind of payload goes out on SOUND_REQUEST, PlaySoundEffect, Sound, SoundEvent or SOUND, and PanStereo requests also use PLAY_SOUND. The dispatch is really a generic sound event, and the scattered names probably mean some requests reach no listener.

I want a single CoreEvents.SOUND_EVENT used at every call site. I don't want to keep aliases, because they would keep the drift alive. The stale comment here still says PLAY_SOUND and should be updated. I still need to check the CoreEvents definition and the sound manager's subscription, so that the listener registers for SOUND_EVENT. A test should confirm that play, stop and pan requests all arrive at that one listener with the Handler field intact.